Every payment test in the shop's Payments1Tests suite switches its payment type on by hand before it checks out. The same settings string is copied between calls, and both Handelsbanken tests repeat the same setup to reach the bank's kassa page. A test can check out with a payment type it never switched on, or with settings that differ from the ones it set. I want each test to state a payment type's settings once, as part of the checkout. The two Handelsbanken tests should share one route to the kassa page. What the tests assert should not change.

Today `CheckOut` takes the payment id, the buyer name, the by-ref guid and cookie jar, and an optional feed. It fills a cart, adds the payment id to delivery type 2's `PaymentTypes` if it is missing, and returns the reply. It assumes the payment type is already switched on. Each test therefore calls `PaymentOn(id, 0, settings, label)` itself first. The Dibs, Payson and PayPal tests each do this once. Both Handelsbanken tests call it for 11 and for 12, and then repeat the same steps: check out with 12 and the partpayment feed with value -1, then follow the start page to the kassa form. Nothing connects the id given to `PaymentOn` with the id given to `CheckOut`, so the two can drift apart.

My plan is to give `CheckOut` a `Settings` parameter after the payment id and have it call `PaymentOn(PaymentId, 0, Settings, ...)` before it fills the cart. The type that is checked out is then always the type that was switched on. I also update the doc comment to say so. An alternative is a separate helper that each test calls before `CheckOut`, but that keeps the same split and does not remove the risk. The label passed to `PaymentOn` becomes a generic "Provider " plus the id instead of "Dibs", "Payson" and so on. I expect it is only a display name, but I still need to check that nothing reads it back.

For Handelsbanken I add a shared function that takes the name, guid and jar and returns the kassa page body. It still switches on 11 explicitly with the same settings, because the card flow probably needs the partner type as well as 12. It checks out with 12 and the -1 campaign feed. It keeps the assertion that the start location contains the Handelsbanken start page, so both tests now check that step. Before, only the notice test did. The declined/forged test used its name only for the checkout, so it can pass `Unique("hbno")` inline and submit the form returned by the helper.

In the Payson test only the location of the reply is used, so I take `.Location` straight from `CheckOut` into a string. The token-prefix assertion moves after `Approve(guid)`. That call only uses the guid, so the order should not matter. The confirmation call and the final paid string then work from that string: "1 2 true", the token after the last "=", and "mailed". Dibs and PayPal keep the full reply, because they follow it or read `.Location` more than once.

Edge cases: `PaymentOn` now runs on every `CheckOut`, including for id 12, which was already switched on explicitly before. I assume it is safe to run repeatedly, since the old tests already called it once per test for the same ids. The delivery-type update stays guarded by its NOT LIKE check, so repeated runs do not append the id twice. Any other caller of `CheckOut` in the suite has to pass settings now. I need to check that callers outside this class still compile.

The tests should go on pinning down the same outcomes. A Dibs card payment marks the order paid. A Payson IPN sets the order paid with its token. A PayPal express token gets charged with a Completed status. A Handelsbanken notice creates the order. A declined return goes back to check-out.htm and leaves no order, and a wrong MAC gets status 500. The PayPal handler is also being changed to close its response readers. That should not affect these assertions, but the PayPal test exercises those paths and will show it.